The doc comment on this partial of PILAFlatFileGenerator points readers to the files holding GetDatosParaPlanoAportes and ProcesoGenerarPlano by numbered names. Those names now give no clue to the file's content, so people can't find the callers. The comment should name those files by their descriptive names.

The summary on this PILAFlatFileGenerator partial explains that its members were written from two callers. It cites GetDatosParaPlanoAportes as living in PILAFlatFileGenerator.2.cs and ProcesoGenerarPlano in PILAFlatFileGenerator.3.cs. The partial files now go by descriptive names, PILAFlatFileGenerator.PlanoDetalle.cs and PILAFlatFileGenerator.ProcesoGenerarPlano.cs, so the numbered references send readers to files that are hard to place. The same stale-reference problem appears in the AXIntegrationModel comments, which are being updated to ServiceObjectsAndOrders, RowMapping and similar names in the same pass.

I'm only replacing the two file names inside the comment and keeping its wording about loading the period's payroll lines. No code changes, so behaviour can't shift. There's nothing a unit test can pin down here. Still, I should search the project for any other mention of PILAFlatFileGenerator.2 or .3 and confirm both new file names actually exist as written.